In the interstitial screen's feature-page setup, the temporary material built for the big picture is named `m2`. The name says nothing about what the material is for, and it sits right beside the face material. The local should get a descriptive name so the code reads clearly, with no change in behaviour.

The feature-page setup makes two material copies in a row. The first, `m`, gets a texture and replaces `m_Feature_Face.material`. The second, `m2`, is made from `m_Feature_BigPic.material` and given the texture from `UIScreenManager.GetInterstitialImage(page.m_strBigImage)`. The old material is destroyed and `m2` is assigned back. Nothing in the name `m2` ties it to the big picture, so a reader has to trace the assignment to learn what it holds. I'm renaming it `bigPicMaterial`. This is part of a wider pass that replaces vague locals such as `grift`, `p2` and `iLevel1` with names that describe them.

I considered also renaming `m` to match, but I'm keeping this to the one local. The face material's role is already clear from the line it sits next to. The rename is purely lexical. The new-Material, Destroy and assign sequence stays in the same order, so there is no risk of destroying the material before the copy is made. No other code can reference a method local, so nothing else needs to change. A test would only need to confirm that the big picture still shows the page's image and that the old material is still released.